The pump curve data class and several configuration DTOs, such as RiskGroupDTO, ProcessSubGroupDTO and ProgramDTO, store their property values in private fields with meaningless names like pig, pih, pjd or mgi, mfk. Nothing in these names says which property they belong to. That makes the classes hard to read, review and debug, and a wrong pairing between field and property would be easy to miss. Each backing field should carry the name of its property. Behaviour, validation, change notification and the serialised contract must stay exactly as they are today.

Right now every property in the pump curve class, from ID through ConfigurationID, follows the same pattern. A private field carries [DebuggerBrowsable(DebuggerBrowsableState.Never)]. The getter returns that field, and the setter returns early when the value is unchanged. Otherwise the setter assigns the field and calls OnPropertyChanged with the property's name. The fields run pig, pih, pii and so on up to pjd. They are only in alphabetical sequence, so the sole way to tell which field backs which property is to read the accessor. A slip such as a setter writing pix while its getter reads piy would look perfectly normal in review.

The fix is to rename each field to the camel-cased property name: id, name, description, xAxisLabel, referencePointAxis, operationPointX, configurationID, and so on. I considered adding comments to each field or switching to auto-properties. Comments would leave the opaque identifiers in every accessor, so they would not help. Auto-properties would lose the equality short-circuit and the OnPropertyChanged call, and both of those matter to bindings. Keeping the explicit fields and only renaming them is the smallest change that fixes readability and leaves the logic untouched. The configuration DTOs have the same problem with their mf*/mg* fields, and they get the same treatment: id, name, editedBy, editedTimestamp, processGroupID, portfolioID and so on. Their expression-bodied style and nameof calls stay as they are.

The serialised layout is my main concern. The [DataMember(Order=n)] attributes sit on the properties, not the fields, so renaming private fields should not change the data contract or the member order that the doc comments warn about. I still want to check whether anything reaches these fields by name through reflection, a serialiser configured for field access, or a test helper. If anything does, it needs updating at the same time. Any other members of these classes that touch the old field names directly also have to move to the new names. The pump curve accessors all use the this. prefix, so a new field name that matches a local or parameter elsewhere in the class cannot cause ambiguity inside them. I should still scan the rest of each file for methods that might now shadow a field unintentionally.

The comparison semantics must come through unchanged. Strings keep ordinal comparison, so a case-only edit still notifies. Nullable byte and int fields keep lifted ==, so null-to-null stays silent while null-to-zero notifies. The float? fields keep Nullable.Equals, which treats NaN as equal to NaN. ReferencePointAxis keeps ==. The explanatory comments stay attached to the same setters. The MaxLength and NonDefaultRequired attributes on Name and Description are unaffected.

Because this is purely a rename, the code should compile to the same behaviour. The remaining risk is a field swapped between two properties, most likely among the eight Application/Definition Minimum/Maximum X/Y fields, which sit next to each other and share a type. I will check each getter, equality check and assignment against its own property name.

A test should pin the behaviour that matters. Setting each property and reading it back returns the value set. Assigning the same value twice raises PropertyChanged once, with the correct property name. Setting one of the Application or Definition bounds leaves the others untouched, which catches a swapped field. Assigning NaN twice to an OperationPoint property notifies once. A data-contract serialisation round trip also belongs in the test, to confirm the output is unchanged.